The COM event-provider classes carry redundant explicit casts. The connection point returned by FindConnectionPoint is cast to the type it already has, and delegates are cast to Delegate or object before Equals. This is noise in generated-style interop code. The casts should go, and behaviour must stay the same.

In the constructor, FindConnectionPoint hands back connectionPoint through an out parameter, and it probably already has the type System.Runtime.InteropServices.ComTypes.IConnectionPoint. If so, the cast before assigning m_ConnectionPoint does nothing. I still need to confirm the declared type of the local and of the field. If the local is object, dropping the cast would not compile. In the remove accessor, the loop over m_aEventSinkHelpers compares sinkHelper.m_OnErrorDelegate to the handler after upcasting to Delegate. Every delegate type already inherits Equals from Delegate, so the plain call binds to the same method and compares target and method as before.

The same cleanup applies to the sibling provider class, where the comparison goes through object. Other providers probably need a look too. A test should pin down that removing a handler still finds the matching sink helper. That helper should be removed from the list and have Unadvise called with its m_dwCookie. Adding and then removing the same handler should leave no helpers advised.